The resource user control uc_Ressource calls the rounded-corner helper `abrunden` by its bare name in four places: on load, when switching to large or small size, and on resize. That only works while the helper can be found unqualified. The project is moving its form utilities into the shared `SolvaNex.FormTools` module, and the control must keep drawing its rounded corners on `lbl_farbe` and `panel_main` after that move. It also needs to build without ambiguity about which `abrunden` it means.

Right now uc_Ressource rounds its corners by calling `abrunden` unqualified. It does this once in `uc_Ressource_Load` for `lbl_farbe`, and three times for `panel_main`: in `SetLarge`, in `SetSmall` and in `uc_Ressource_Resize`. Each call passes the control, the origin 0,0, the control's current Width and Height, and a radius of 6. The need is that the helper now lives in `SolvaNex.FormTools`. An unqualified call therefore depends on an Imports or on a leftover global copy, and that can break or bind to the wrong routine.

I'll fully qualify every call as `SolvaNex.FormTools.abrunden` rather than add an Imports at the top. That keeps the dependency explicit at each call site and avoids clashes if another `abrunden` still exists somewhere. The arguments stay exactly as they are, so the corner shapes don't change. I still need to check that `FormTools` exposes `abrunden` as a public shared or module member with the same signature, and that the project references the assembly holding `SolvaNex`. Other controls that call `abrunden` unqualified probably need the same treatment. A test should build the project, then load the control and toggle large and small and resize. It should confirm that `panel_main` and `lbl_farbe` still get rounded corners with radius 6, matching their current dimensions.